This file no longer compiles. Several of its using directives point at namespaces the project does not define, and its message-box calls do not resolve. The file should build against the namespaces that exist now, and its dialogs should keep working as before.

The file imports TORLATIX.Core.LOGIC, TORLATIX.Core.UI, TORLATIX.ValvaRia.Data and TORLATIX.ValvaRia.MediaRenaming.Utilities. These are probably not defined anywhere in the project, so each one is an unresolved namespace error. Other files in the same effort drop similar stale imports such as Data.Models and Database.E_Tables. The media renaming types and the logger types now sit in TORLATIX.ValvaRia.MediaRenaming and TORLATIX.Core.Logs, which the file already imports. Before deleting the four imports, I still need to check that nothing in the file depends on them.

The message box now lives in TORLATIX.Core.UI.MessageDialogs as VXMessageBox. The code probably calls it as MessageDialogs.VXMessageBox through the TORLATIX.Core.UI import. Importing the inner namespace directly would break those qualified calls. A namespace alias named MessageDialogs keeps every call site the same. The check here is a clean build of this file, and a dialog path that still shows its message, caption and buttons.